PropertyStore.GetOrCreate reads the shared stores dictionary without a lock on its fast path, while other threads may be adding to it under the lock. Under concurrent use this can corrupt or misread the dictionary. Every lookup and creation should be consistent across threads.

Right now GetOrCreate checks stores.ContainsKey(name) outside syncRoot. On a hit it calls stores.N(name) without the lock. Only on a miss does it take the lock, re-check, and create and store a new PropertyStore through stores.S. That double-checked pattern only holds if the collection tolerates reads that overlap a write. A plain dictionary-style collection probably does not. An unlocked ContainsKey or N can run while another thread is inside S under the lock, and may see a half-updated structure, throw, or return a wrong result.

The simplest fix is to take syncRoot around the whole check-then-get-or-create, and drop the unlocked branch. I could switch to a concurrent dictionary instead. But I don't know what type stores is or what else touches it, so other uses of stores still need a look to make sure they also lock syncRoot. The cost is a lock on every call, which is fine for a rarely called factory. A test should call GetOrCreate for the same name from many threads at once, and check that every caller gets the same instance and nothing throws.